The form's plugin class cannot be loaded in environments where WPF does not run, because constructing it eagerly creates a WPF hover pop-up for the grid. The form needs to load there, and WPF objects should only come into being when actually used.

Right now the field initializer for popUpGridMouseHover builds a new System.Windows.Controls.Primitives.Popup as soon as the form is constructed. That forces WPF to be present and working just to instantiate the class, even if the hover pop-up is never shown. The aim is for the form to load without WPF. The related model classes are getting the same treatment: icons and Visibility are held as object and cast back at their typed properties.

I'm keeping popUpGridMouseHover as a private property with the same name and Popup type, so every existing use stays as it is. It will be backed by an object field, objPopUpGridMouseHover, declared with the other fields. On the first read it creates the Popup, and later reads return that same instance. Typing the backing field as object keeps Popup out of the class's field layout. A Lazy<Popup> would still name the WPF type in the field. I still need to check that no other initializer or constructor touches WPF types eagerly. A test should confirm that the form constructs without creating a Popup, and that repeated reads of popUpGridMouseHover return the same instance.